The print client carries stale imports of schedule-task models, UI view models, the Constants statics and LINQ that the print path no longer needs, which clutters the code and may keep the project from compiling. Each file should import only what it actually uses.

This file in the TELVOVIO.OpenCloudPrint.PrintClient namespace imports System.Linq, a static import of Common.Constants, ScheduleTask.Models and UI.ViewModel. The rest of it probably needs only IO, the collections, Tasks and the Print and Common namespaces. If the ScheduleTask or UI namespaces are not part of this build, those imports alone break compilation. I could add placeholder namespaces to satisfy them, but that hides dead references, so I am dropping the imports. The same cleanup applies to the handler and service files.

The risky cases are the static import and System.Linq. A static import lets code call constant members without qualifying them, and LINQ extension methods such as Contains or Select fail to resolve without System.Linq. Before removing either, I need to check that the file body uses neither. The printer-list check that uses Contains sits in its own helper, which has its own System.Linq import. Runtime behaviour should not change. The test is a clean build, and existing print and socket scenarios should still behave as before.